After collecting a yard item, the pet's collect act never ends by itself. It stays stuck and never goes back to walking, so the collect overlay does not clear. The tests have to force the animator states to get past this. The collect act should play and then return to moving on its own, so the test can simply wait.

The garbage-collect test currently gets the yard pet's Animator and calls Play("Collect"). It waits, then calls Play("MoveTree"), then polls until Canvas/UP/UI_CollectAct goes away. At the end it resets the pet to StandChild1. That workaround hides a real fault. The pet coroutine writes the ActID parameter using PetEnum.ActState values (Collect, MoveTree). Those are state identifiers, not the IDs the controller's transitions test against, so the animator probably never enters the collect act or leaves it. The fix belongs in that coroutine: set ActID from PetEnum.ActID.Collect, and later from PetEnum.ActID.Move. Adding more forced Play calls in tests would only cover it up.

Once that is fixed, the test should stop touching the animator. It should run "wait 8" and then assert that UI_CollectAct and TriggerParent/7/ItemNode are both gone. It should keep the gold + 200 check as well. The mailbox test has its own hand-driven animator loop, forcing MoveTree on every Animator under Space/Pets before polling, and needs the same cleanup. Any other place that uses ActState values as ActID still needs a look.